The Media2 serializers for SetVideoEncoderConfiguration, and for SetOSD and SetVideoSourceConfiguration as well, register their lookup entries under keys that name the request types as Ion.Services.Web.OnVif.Common. The request types these serializers handle are now probably in the Media2 namespace. When the serializer infrastructure looks an entry up by the type's real full name, nothing matches. Reading, writing and resolving the typed serializer for these Media2 requests should all work again, with the keys naming the types that actually exist.

Today the SetVideoEncoderConfiguration serializer contract builds three hashtables lazily. ReadMethods maps a key to Read84_SetVideoEncoderConfiguration. WriteMethods maps the same key to Write84_SetVideoEncoderConfiguration. TypedSerializers adds a SetVideoEncoderConfigurationSerializer under that key. The key has the form "full type name:namespace::False:", and the type part currently says Ion.Services.Web.OnVif.Common.SetVideoEncoderConfiguration. The keys are probably built from the request type's full name, and the type probably now lives under Media2. If so, every lookup misses, and the contract cannot hand back a reader, a writer or a typed serializer.

I'm fixing the strings rather than adding some alias or fallback mapping. Those keys are an exact-match contract. The three tables must agree with each other and with the type's real full name, so the simplest correct state is one key that names Ion.Services.Web.OnVif.Media2.SetVideoEncoderConfiguration. The namespace URI, the trailing "::False:" and the method names stay exactly as they are. TypedSerializers uses Add rather than the indexer. Because there is still only one entry, no duplicate-key exception is possible. I also have to keep all three tables identical in this file, or one path would keep failing quietly. The same rename goes into the SetOSD and SetVideoSourceConfiguration contracts. I should grep for any other serializer or reference that still says OnVif.Common for a Media2 request.

A test should round-trip a SetVideoEncoderConfiguration request through the serializer and assert that the read and write both succeed. It should also assert that the contract's ReadMethods, WriteMethods and TypedSerializers each resolve the key built from typeof(the Media2 request).FullName.